When a track name ends with a featuring marker and nothing follows it, such as "Song feat.", extracting featuring artists fails instead of handling the name. It should strip the marker, leave the title "Song", and record no featuring artists.

In ExtractFeaturingArtists, when a pattern is found in the lowercased name, the text after it is taken with Substring(index + p.Length + 1). The extra one assumes a separator character always follows the marker. When the marker is the very end of the name, as with "Song feat.", that start index is one past the string's length, so Substring throws. I drop the "+ 1" and rely on the Trim that already follows to remove any leading space. That works whether a space follows or not, so a marker at the end yields an empty string. The Split then probably returns no entries because RemoveEmptyEntries is set.

In the existing MasterTagger test, I add a track named "Song feat." next to the featured and listed cases. It should end up named "Song" with an empty FeaturingArtists. The existing asserts for "(feat. A & B)" and "- Artist, A" still pin down that the normal splitting is unchanged.